When a repository is cloned, the app cannot tell which hosting service the clone URL belongs to, or which owner and repository it names. So the new local repository is never linked back to its remote project, even when the user has an account for that host. The app also cannot take apart a "sourcetree://cloneRepo?cloneUrl=…" program link sent from a web page. Clone URLs in both https and ssh ("git@host:owner/repo.git") form should be recognised. Each should yield the service type, owner/repo and matching account, so the remote project is linked automatically and web-initiated clones work.

The repository helper class has clone-destination logic, such as GetDefaultCloneDestination, which takes the last URL segment and strips ".git". Nothing in it looks at the host or the owner of a clone URL. Callers that want to attach a RepositoryRemoteProjectLink after a clone, or handle a program link, have nothing to build on. I want a small set of static helpers next to the clone-destination code, all sharing one way of splitting a URL into host and path.

The core is a private helper that returns the host and gives back the path. Https and ssh URLs with a scheme parse through Uri.TryCreate, and I take Host and AbsolutePath when the host is non-empty. The scp-like form "git@host:owner/repo.git" is not a valid absolute URI, so I fall back. I find '@', then the first ':' after it, and take the text between them as the host and everything after as the path. If there is no '@', IndexOf gives -1, so the search starts at 0 and the host is taken from the start of the string. That is what I want for "host:owner/repo". It also means a Windows path like "C:\repo" comes back with host "C". That host will not match bitbucket.org, github.com or any account domain, and its path has no two '/'-separated parts, so every caller ends up with None or empty. A null or empty input returns null up front.

On top of that helper sit the others. The type check compares the host case-insensitively against bitbucket.org and github.com, and anything else is None. The details method trims slashes from the path, splits on '/', and takes the last two parts as owner and repo. This lets a path with extra leading segments still resolve. It drops a trailing ".git" case-insensitively and joins "owner/repo". When there are fewer than two parts everything stays empty rather than null, so callers can test with IsNullOrEmpty.

The account-aware builder matches the URL host to an account's HostInstance.Domain, case-insensitively, with null-safe access. It returns null when no account matches or no owner/repo is found. A matched host that is neither Bitbucket nor GitHub is taken to be a self-hosted server and typed as Stash. BaseUrl, account id and username come from the account. The lookup needs System.Linq and the IAccount and RepositoryRemoteProjectLink types; the usings probably already cover them, but that needs a look.

For program links, I parse rather than use Uri's query handling, because the scheme is custom. I drop everything up to "://". The part before '?' is stored under "action", with slashes trimmed. Each "key=value" pair is unescaped, with '+' in values turned into a space first. Pairs with no key are skipped, and keys are looked up case-insensitively. A second method turns those parameters into a link. It takes cloneUrl, type and baseUrl. An empty baseUrl becomes null. The type comes from Enum.TryParse ignoring case and falls back to the host rule. Enum.TryParse also accepts numeric strings, which I am content to let through. The identifier comes from the owner/repo split.

Tests should cover several cases: an https and an scp-style GitHub URL giving the same owner/repo, with ".git" stripped in any case; a single-segment path giving empty outputs; an unknown host with a matching account becoming Stash; and no matching account giving null. For program links, they should check "+" and percent-escapes in values, a missing query still setting "action", an explicit type overriding the host, and a missing cloneUrl not throwing.